The helpers that add a found object to a result list and that fetch a roof's clipping solid go by several names across the intersection and clipping code. The same "add a found object" step appears as one name here and another in the floor code. The same "give me this roof's solid of a given type with these three flags" call appears under three or four names. Anyone reading or extending these searches has to check whether each name hides different behaviour. Please bring each of the two operations under one consistent name everywhere, without changing which objects are found or which solids are cut.

In this file, every object-search branch ends the same way. Openings whose solid meets the hull, chimneys inside a ceiling contour, rooms clipped by or intersecting a roof, and rooms overlapping a ceiling, shaft or support footprint all go into obList through AddToObjColl. The roof-related branches fetch their solid through GetRoofSolidFromRoof. They pass an eRoofSolidTyp and three booleans: AboveInternalCladding and BelowTopSideOfIntenalCladdingLayer with true, true, true when collecting solids for clipping, and AboveConstructionLayer with true, false, false for room tests and the later solid list. Elsewhere the same two operations are called addObject, AECManager.GetSolid, GetRoofSolidOfGivenType and BuildRoofSolidList. Nothing in these names tells a reader whether they are the same routine.

I want a single name for each operation. For the add step I'll use AddUniqueItemsToList, because that name says what a caller relies on: an object lands in the result once. For the roof solid I'll use GetRoofSolid. It is shorter and does not encode the argument list in the name. The sibling file that builds the seven Pll lists calls BuildRoofSolidList with an ObjectSearchScope instead of a roof. Under the new name that probably becomes an overload, so I need to confirm that the per-roof and per-scope forms still resolve unambiguously at every call site.

I could keep the old names and add wrappers under the new ones, but that leaves two names per operation, which is the confusion I'm trying to remove. Renaming the call sites directly is the cleaner route. The compiler will flag any call I miss, as long as no old name is left defined.

The uniqueness promise matters in the room-versus-roof branch. For a room not already flagged by IsClippedByRoof, the loop tests its VolumeSolid against every roof in refObjects. It calls the add helper once per roof that intersects, so a room under two roofs reaches the helper twice. Whether AddToObjColl already skips duplicates still needs a look. If it does not, the renamed helper must, or the name would be a lie. Either way I need to confirm that the routine behind AddUniqueItemsToList really de-duplicates before I point these calls at it. The same applies to the floor code, which moves from addObject.

The roof-solid arguments must not move at all. The other file's comment says lists sharing a solid type keep their own flag combination because each feeds a different cut. Here too, the true, true, true pair for the clipping list and the true, false, false calls for the room test and solid list stay exactly as they are. Only the callee's name changes. The existing solid clones, the lazy creation of an empty VolumeSolid, and the single batched clip before rooflight openings are cut also stay as they are.

A test should run the room-versus-roof search on a room that intersects two roofs and assert it appears in the result exactly once. It should check that openings, chimneys and rooms found through ceiling, shaft and support contours match the results from before the rename. It should also check that the clipping solids built for a roof are identical for each eRoofSolidTyp and flag combination, so that no call silently picks up another overload.